The timer class's total-time getter, pause value and warning-sound parameter all say "seconds", but they carry milliseconds. The form's countdown fields are named the same way. A doc comment even has to warn "despite the name". Names should match the real unit so callers and tests stop being misled.

Today CurrentTimer.GetTotalTimeSeconds returns ((h*60+m)*60+s)*1000, so 1 h 2 min 3 s gives 3723000. While paused it returns PauseAtSeconds unchanged, and the form treats that value as milliseconds. The form's secTime counts down by 100 per 100 ms tick. PlayWarningSound compares its secleft argument against a warning offset times 1000. Everything is already consistent in milliseconds, so the only problem is the names. I'm renaming and not converting to real seconds, because the tick arithmetic, the progress bar maximum and the speaker division (1800000 / 4) all rely on the millisecond value. Changing the unit would ripple through all of them.

The rename covers GetTotalTimeMilliseconds, PauseAtMilliseconds, the SetPauseTime and PlayWarningSound parameters, and the form's msTime and meetingTimerMs. The now-redundant "despite the name" comment goes too. Behaviour stays identical. The existing tests should pin the same values through the new name: 3723000, the paused 1234, and 1800000 after DeletePauseTime. Any other callers of the old getter probably still need a look.